The payment method window is opened with the name of a method that should already be selected, but it preselects the wrong entry. It lands one place too early. When the matching method is the first one listed, nothing is selected at all. When a DINHEIRO method comes before the match, the offset shifts again. Users then confirm a different method than the one they were handed. The window should preselect exactly the method whose description matches the given name, ignoring case. Confirming it should return that method's code.

In the loop that fills cbxFormaPgto, each row of dsFormasPgto whose DESCRICAO equals txtDescricaoForma.Text, ignoring case, sets indexSelect to i - 1. That is the row index minus one. The combo does not hold one item per row, though, because DINHEIRO rows are skipped and never added. So the stored position is off by one in the plain case. It gives -1, and therefore no selection, for a match at row 0. It shifts by one whenever a skipped row precedes the match. The comment above the assignment even describes this behaviour, so the cause is simply that a row index is being used as a list position.

The obvious alternative would be to keep i and subtract a separate counter of skipped DINHEIRO rows. But the list already tracks that. cbxFormaPgto.Items.Count, read just before the matching description is added, is exactly the index the new item will take. That holds whatever was skipped earlier, and the match at position 0 comes out as 0 rather than -1. I will use Items.Count and rewrite the comment to say it is the item's position in the list, which skips DINHEIRO rows. The read has to stay ahead of the Items.Add call. If more than one row matches, the last one still wins, as with the current assignment. I am leaving that alone.

For coverage I want a test that builds the window on known data. Each method is inserted into CDFORMAPGTO under codes starting at 81001. Each gets a CDCONDFORMA row with condition 1, since the loading query probably only lists methods that have a condition. The helper will allow a name ending in * to skip that row for later cases. The helper constructs frmFormaPgto with a description, a value and "Valor Informado". Through Janelas.Quando it runs a step on the open window, clicks btnConfirmar, and falls back to btnCancelar if the result isn't OK, so a failure cannot leave the window hanging. Limpar must now also delete CDCONDFORMA and CDFORMAPGTO rows for codes 81001 to 81003, conditions first. Its summary widens to keys 81000–81003.

The test itself inserts "FORMA 81001" and "FORMA 81002" and asks for "FORMA 81002". It reads the combo's Text while the window is open, asserts it is "FORMA 81002", and asserts that codForma is 81002 after confirming. It also checks that Janelas.Mensagens is empty. Checking the shown text, rather than an index, keeps the test independent of whatever other methods already sit in the table.